The client code compares frame kinds against bare numbers: 1 for JSON, 2 for video, 3 for audio. A few reads also pass literal size limits. This happens in the NVR client, recordings, spare connections, stream, tunnel and server code. The numbers are hard to read and easy to get out of step. Every frame-kind check should refer to a single named definition of the wire protocol's frame kinds and limits, and behaviour must not change.

In NvrClient, three places check whether a frame returned by Protocol.ReadFrame is kind 1, meaning JSON. The token reply, the login-with-token reply and the reply-reading loop all test against a literal 1. The same literal appears in the recordings, spare connection and stream code, together with 2 for video and 3 for audio. NvrTunnel passes 1024 * 1024 as its read limit. NvrServer passes 4096 for the login frame. Nothing is broken, but the meaning of each number sits in comments, and a reader has to trust them. I plan to put named constants on Protocol, which already exposes MaxJsonFrame and MaxReplyFrame: KindJson, KindVideo, KindAudio and MaxPreLoginFrame. I will use those names everywhere instead of making a local enum or a constant per file. Because these are constants, they still work in pattern matches like `reply is { Kind: Protocol.KindJson }` and in switch case labels.

The values have to stay exactly 1, 2, 3 and 4096. The tunnel change depends on MaxJsonFrame being 1024 * 1024, so I need to check its value before swapping it in. A test should confirm that the constants equal those wire values. It should also confirm that non-JSON frames are still treated as a refusal or skipped in the client paths.